Across the codebase, exception logging goes through many different `Utils` names that all do the same thing: `WriteSystemLog`, `HandleException`, `ProcessException`, `ExceptionLog`, `LogEx`, `storeException`, `ReportException`, and some cryptic aliases. This makes the logging API confusing, makes calls hard to search for, and keeps dead wrappers alive. Every caller should use the single canonical `Utils.LogException`, and the redundant aliases should go away.

In this Charting file, every catch block calls `Utils.WriteSystemLog(excp)`. In the utility class, the "same log under the callers' other names" region holds wrappers such as `ProcessException`, `HandleException`, `ExceptionLog`, `Enqueue`, and several opaque names like `aaqm` and `abmf`. Each of these simply forwards to `Utils.LogException`, `Utils.Log` or `Utils.LogError`. `WriteSystemLog` is probably one of the same forwarders. So switching each catch to `Utils.LogException(excp)` should keep the logging behaviour. I still need to confirm that `WriteSystemLog` has no side effect beyond forwarding. I could keep the aliases and mark them obsolete, but that keeps the clutter, so I'll repoint the callers and delete the wrappers instead.

The call sites need care. Some pass a comment string, as in `ExceptionLog(ex, "...")` and `ReportException(ee, "...")`. Those must map to the `LogException(e, comment)` overload so the comment is kept. Every other file that uses a removed alias has to be updated in the same change, or the build breaks. Searching for each removed name will find them, including fully qualified calls such as `com.TalnoNor.Trading.util.Utils.ProcessException`. A test should pin down two things: a caught exception still reaches the log with its comment, and the build has no references left to the removed names.